When email reports are sent, the code that fills the template hard-codes the placeholder names (TOTAL_OBJECTS, SUCCESSFULL_COUNT, FAILED_COUNT, ACTION_DETAILS) as string literals. If these names drift from what the email body generator expects, values silently go missing from the email. The keys should come from one shared source instead.

Inside the sendEmail branch, the code fills the relpaceInTemplate dictionary with the object count, success count, failure count and the action details from EmailBodyGenerator.GenerateActionsDetails. It then passes the dictionary to EmailBodyGenerator.GenerateEmailBody along with emailTemplatePath. The dictionary keys are typed here as bare strings, while the template substitution lives in EmailBodyGenerator. A typo, or a later rename on either side, would probably leave a token unreplaced with no compile error. The misspelled "SUCCESSFULL" key shows how easily this can happen.

I want the keys to come from named members on EmailBodyGenerator, since that class owns the template format. I won't keep local constants in this file, which would only move the duplication. I'll check that EmailBodyGenerator exposes members for all four placeholders with exactly the current text, so emails render the same and existing templates still match. The values and their InvariantCulture formatting stay as they are. A test should build the email with known counts and assert that each placeholder is replaced and none is left in the output.